Reloading with less ammo left than a full clip puts more rounds in the clip than the player actually has. After firing part of a clip, a reload can top up to a full clip anyway. A reload should load only the ammo that is left, never more.

Right now `Reload` works out `remainder` as `m_clipSize - m_ammoInClip`, the number of rounds needed to top up. It checks that against `m_totalAmmo` and loads a full `m_clipSize` whenever the top-up fits. `m_totalAmmo` probably already counts the rounds sitting in the clip. If so, comparing only the missing part against it is the wrong test. With a clip of 10, 15 rounds in all and 6 fired, `remainder` is 6 and the total is probably 9. The check passes and the clip gets 10, one more than exists.

The clip should hold whichever is smaller, the clip size or the total ammo left. So I'll compare `m_clipSize` against `m_totalAmmo` directly and drop `remainder`. If the total equals the clip size, the clip is still filled exactly. If the total is zero, the clip gets nothing.

A test should reproduce that scenario: a clip and a half, the first clip loaded, six shots, then a reload. It should assert that the clip holds 9, not 10.